The contribution card still compares application modes, payment methods, contribution categories, FEC account types, grid window ids and event response and role values against the older extension enum sets. Nearby code, such as the contribution grid and the voter import, is moving to the shared TrlCore enums. Until the card moves too, the same idea has two names and possibly two values. The card should read and write the same ids as the rest of the app, so that mode checks, payment-method handling and event-participant rows agree everywhere.

Today the card decides behaviour from three families of values. Judicial mode changes several things: the tax-deductible amount box, the "InKind Type" label, the quantity field, the extra Fund and Match pages, and skipping the window title and the limit warnings. The payment-method switch sets the check or receipt label and which type-specific group box is visible. Interest entries lock editing and block disclosure and delete. All of these compare against ExtEnum_ApplMode, ExtEnum_PaymentMethod and similar names. The Cash case in the switch already uses TrlCore_Enum_PaymentMethod, so one switch mixes two enum sources. That is the root of the inconsistency I want to remove.

The plan is to point every reference at the TrlCore side. Modes become TrlCore_Enum.ApplMode.Judicial, Financial, Campaign and COC2. Payment methods become TrlCore_Enum_PaymentMethod. Categories become TrlCore_Enum_ContributionType. The allocation, match, refund and soft-credit grids take ExtCore_Enum_Window for their LocationId. I could instead keep the ExtEnum types and map them to TrlCore values at the edges, but that keeps two vocabularies alive. The grid file is already moving its mode checks and event-voter defaults straight onto TrlCore names, so matching that directly is simpler.

Some names do not map one to one, and I have to pick carefully. PersonalCheck becomes Check. EventTicket becomes TicketSale. ResponseType NoResponse becomes None. Committee_Candidate becomes TrlCore_Enum.FecTypeId.E, assigned without a cast, so that member is probably already an int constant; I need to confirm that. For the event participant, the card used a "Contributer" role while the grid used Guest. Both now write TrlCore_Enum_EventParticipantType.Other. That change in the stored value is deliberate, so a contribution creates the same event-voter row from either entry point.

TrlCore_Enum_PaymentMethod lacks several members the switch needs: MoneyOrderCashierCheck, Prepaid, Investment, Other, Refund, Interest and PartyService. They go in as 83410 through 83416. As switch labels they must not collide with existing members such as 9, 14 or 99, or the switch won't compile. More importantly, those numbers must match the PaymentMethodId values already stored in contribution rows. If they don't, the Interest read-only rule and the matching switch branches silently stop firing. The lookup table still needs a look before I trust these values.

Other files need the same treatment. The voter import replaces TrlCore_Const payment constants. The pledge code moves to TrlCore_Enum_PledgeStrength. The grid's limit check moves to the contributor-type enums. Anything else still naming ExtEnum_ApplMode or ExtEnum_PaymentMethod should be found and converted, so that both sets don't linger. SetReadOnlyPolitical needs care: it returns early unless the mode is Campaign or COC2. If Campaign does not cover what TrailBlazer_Political covered, update permissions would quietly stop applying.

Tests should pin down a few things. In Judicial mode, the card shows the tax-deductible box and the quantity field, and skips the limit warning. In Campaign and COC2 modes, SetReadOnlyPolitical still honours AllowUpdate_Contribution. A contribution whose PaymentMethodId is the Interest value is read-only with delete disabled. Each payment method selects the expected label and group box. A new contribution tied to an event inserts an event-voter row with response None and role Other, identical to the row the grid path writes.